The datalog code is being split across several files, and its using directives have fallen behind. Many files still import namespaces and static types they no longer reference, which clutters the code and keeps dependencies tied to packages we are moving away from. Only the imports actually in use should remain.

Right now this file imports UniversalHidLibrary, System.Device.Location, Newtonsoft.Json, the ProjNET transformation and converter namespaces, Xceed.Wpf.Toolkit.Primitives, dorriFen.Survey.Model, dorriFen.Map and vComCreate. It also has static imports of BaseStationFilesTable, GpsInfTable and PdfWriter. As far as I can tell, none of these is still referenced here. The datalog work is moving into partial classes with tighter imports. In those files the old ProjNet converter and GeoAPI usings give way to ProjNet.IO.CoordinateSystems, and the Xceed imports are dropped as well.

The fix is to delete the stale usings instead of adjusting them, and to keep the static import of DataLogTab because it is still used. Before deleting each namespace I will confirm that no type or extension method from it is still called here, since a missing extension method only shows up at compile time. The test is simply that the solution builds cleanly and the datalog and export behaviour is unchanged.